The Android tests carry their own cleanup and helper code that should not be their concern. The login-skip test disposes the appliance state service itself and builds its failure message even when it passes. Teardown should be just stopping the host, and screen dumps should appear only on failure.

Today the test waits up to 20 seconds for HomeFragment and passes DroidApp.Screen() as the message to Assert.True. C# evaluates that argument on every run, so the screen is captured even when the wait succeeds. That costs time, and it could throw if no activity is in a state to describe. I want the screen captured only when RunUntil returns false, so I check the result and call Assert.Fail with the dump only then. The finally block also resolves IApplianceStateService, casts it to IDisposable and disposes it before AndroidHost.Stop(). Tests should not know which services hold resources. I am making Stop the only teardown. I still need to confirm that Stop, or the container it shuts down, actually disposes that service, so that no timers or connections leak into the next test.

The same cleanup runs through the cloud helpers. The private Send method builds its own HttpClient, pulls an auth header from the running app, and asserts on the status. RemoveFromAccount only calls it when AndroidHost.Application is not null. I am routing both the listing and the delete through CloudApi.Cloud and dropping that guard. That only holds if CloudApi can authenticate without a live app, and this still needs checking. A test should pin down that a passing run never captures the screen, and that consecutive tests start cleanly after only Stop.